Calling SetListOrder with only a property name does not set that property's list order. It falls through to the form-order path instead, so the property keeps its old list position. It should move the property to the end of the list order, as the other SetListOrder overloads do.

Today the one-argument SetListOrder(propertyName) forwards to SetOrder(propertyName, null, null). That updates the form order, not the list order, which is why a doc comment warns that this overload behaves differently from its siblings. That looks like a slip rather than intent. Anyone calling SetListOrder("C") expects C to get the next list slot. Instead its ListOrder stays where it was, and its form Order may be disturbed. The fix is to forward to SetListOrder(propertyName, null, null) and drop the warning comment. I won't add a new method or rename anything.

In the test I add SetListOrder("C") after A and B are ordered in the list. I assert that ListOrder becomes 3, 4, 5 instead of leaving C at 2. The existing assertion that Order stays 2, 3, null confirms the form order is no longer touched. MaxLengthInList should keep its values too.